The stock market smoke test fails whenever it runs under a culture whose currency is not pounds sterling. The history panel formats money with the current culture, but the test's compact-history check expects the port dividend to appear as the literal text "£123.00". On a machine set to a different locale, the panel is correct and the assertion still throws "Industry history filter or compact layout failed." The test should pass under any culture and should still confirm that the 123 port dividend appears in the personal history. The comments describing this expectation should match.

The smoke test seeds a personal dividend of 123 on the port, recorded under FactoryId, and a rival dividend of 77. The AI-trader check already builds its expected text with 77m.ToString("C2"), so it follows whatever culture the panel uses. The later compact-history check is inconsistent: it looks for the hard-coded "£123.00". That string only matches when the current culture's currency is pounds with two decimals. Anywhere else the panel renders something like "$123.00" or "123,00 €", and the check fails even though the panel is correct. The existing comment near the AI check says as much: both checks depend on the panel's currency format, and only one of them follows it.

The fix is to build the port-dividend expectation the same way, with 123m.ToString("C2"). I could instead pin the culture to en-GB for the run. That would hide real behaviour and could affect other panels, and the test would no longer exercise the formatting path users actually see. Matching the existing 77m pattern keeps the two checks consistent.

The two comments need updating too. The one where the dividend is seeded should say the 123 appears in the current culture's currency rather than as "£123.00". The one before the AI check should say the expected dividends are formatted the same way as the panel. The rest of the compact check stays as it is, including the railway exclusion and the detail-width bound. One edge case is left: ToString("C2") relies on the panel also formatting with two decimals. That is already assumed for the 77 check, but it is probably worth a look at the panel's formatting to confirm.